Several test classes each carry their own private copies of the same small helpers. One makes a test GameObject, optionally parented and optionally inactive. Another turns a row of booleans into a "0110"-style string. Consolidate them into one shared place so the test files stay consistent and shorter.

In PartsTests, Inactive() builds a GameObject named "off" and deactivates it by hand, and ActiveFlags concatenates 1s and 0s from activeSelf. The same pattern is written again elsewhere. SocialTests has a NewObject taking name, parent and active. HintTests has its own NewChild and a ShownFlags that repeats the concat. ProgressTests has a private Flags over IEnumerable<bool>. The versions differ slightly but do the same job, so they can drift apart.

The shared Game test helper class is the natural home, since tests already call Game.Start and Game.Pointer. I'll move SocialTests' NewObject there, because its optional parent and active parameters cover both Inactive and NewChild. I'll also move ProgressTests' Flags there. Game then needs System.Collections.Generic, and ProgressTests no longer does. Inactive becomes NewObject("off", null, false), which keeps the object unparented and inactive as before. This is a refactor, so the existing assertions, such as the "010" flag strings, should still pass unchanged.